When Intelligent Diagnostics opens before any plant list has been loaded (for example, when it is reached directly after login), it fails to show the stations. Tapping the today-output button should still lead to the sorted station list. The screen should not depend on another screen having fetched the list first.

Right now, if GlobalDeclare.PowerStationListItemList is already set, the activity marks the status "success" and reuses the list. Otherwise it requests OperationState.ashx. GetIntelligentDiagnosticsData maps the reply to a status string but throws the body away, so the list stays null. DataProcess then runs anyway, and it reads that null list. The request is simply the wrong one for what this branch needs. I'll request PowerStationList.ashx, passing uid and ver=SystemVersion, and deserialize a successful reply into List<PowerStationListItemObj>. Because the parse sits inside the same try, a parse error probably ends up as "fail". I'll also guard DataProcess behind a non-null check, since "error", "no", an empty reply or a failure still leave the list null. The comments describing these branches need updating to match.

The test should log in, clear the list, and launch the activity. It then taps IntelligentDiagnosticsLayout_TodayOPButton and asserts two things: that SPSLActivity is on top, and that the names appear ordered by today's output.